In the project dialog, the path label and the .mxd file path field sit inside the open-project group box. They should belong to the dialog itself, so that the way they are shown and laid out no longer depends on that group box.

Right now the designer code in InitializeComponent adds PathLabel and mxdFilePath to openProjectGroupBox.Controls. They sit among the radio buttons, the check box and the recent-project list, so their visibility, enabling and coordinates are tied to the group box. The requirement is that these two controls display the chosen path independently of that container. The simplest fix is to re-parent them to the form by adding them to this.Controls. Every other child of openProjectGroupBox stays where it is.

Re-parenting changes what their Location values are relative to. Their coordinates are probably still set relative to the group box, so they need a look, or the controls will land in the wrong place. Z-order also changes, because a control added to the form can end up behind or in front of the group box. I should check whether the form adds the group box before or after these two controls, and whether any code disables or hides the group box on the assumption that the path controls go with it. A test should confirm that both controls' Parent is the form, that they are not hidden behind the group box, and that they stay visible when the group box is disabled.